Fading an actor whose renderer already has its own material, as a highlighted actor does, destroys that material when the fade ends. The renderer ends up with a dead material instead of its own one back. A fade should restore an already-owned material intact and add a test for this.

When a fade needs per-renderer copies, ActorFadeController reads renderer.materials and adds every material in it to createdMaterials. FinishFade later destroys everything in that list. Renderer.materials only makes a new copy for a slot the renderer does not already own. If the renderer already holds an instance, for example one made for a highlight, that instance comes back unchanged. It gets recorded both as the original in sharedMaterialsRecord and as a created copy. FinishFade then destroys the material it is supposed to put back. The fix is to skip any material that already appears in sharedMaterialsRecord for that renderer, and also skip duplicates. I could instead compare against the asset's sharedMaterial, but the record is exactly what gets restored, so checking against it is the right test.

The test grabs mr.material first, so the renderer owns an instance. It then runs a fade to completion and asserts that the material is still alive and is again the sharedMaterial. The existing shared-material case must keep passing alongside it.